The plan guide XML serialization code has misspelled private constant names: a "Sope" spelling appears where "Scope" is meant for the scope batch nodes, and "Creat" appears where "Create" is meant for the create date node. Two comments are also garbled, one reading "Sesssion" and one reading "Planblides". The XML element names these constants hold are already spelled correctly, so the output format is fine. The misspellings make the code harder to search and read. Please clean up the spelling without changing any element names, so that files written before and after the cleanup stay interchangeable.

This class reads and writes plan guides and plan guide sessions as XML, and private string constants supply the element and attribute names. Most of these constants are spelled correctly, but three are not. XML_Node_SopeBatch and XML_Node_ShortSopeBatch hold "ScopeBatch" and "ShortScopeBatch", and XML_Node_CreatDate holds "CreateDate". Only the identifiers are wrong. The string values are correct, so the problem is readability and searchability. Someone grepping for "ScopeBatch" in identifiers would miss these, and the spelling clashes with the nearby XML_Node_ScopeObjectName and XML_Node_ScopeSchema.

The key point is that only the identifiers change and the literals keep their exact values. The two scope batch constants are used symmetrically: the write path calls TBaseXMLOperator.WriteNode with them, and the read path tests reader.IsStartElement against them, while XML_Node_CreatDate is only tested on the read path. If I changed a value by accident, files written earlier would stop round-tripping, and ScopeBatch, ShortScopeBatch or CreateDate would come back empty or default on read. So I rename only, and I keep the values "ScopeBatch", "ShortScopeBatch" and "CreateDate" as they are.

One alternative is to add correctly named aliases and keep the old names. That makes no sense for private constants, because nothing outside the class can see them. A plain rename is cleaner. I also need to update every use site: the two guarded WriteNode calls for ScopeBatch and ShortScopeBatch, and the matching IsStartElement branches in the PlanGuide Read method, including the CreateDate branch that feeds TSQLSvrCommonString.EngineTimeToDateTime. The compiler will catch any use I miss, since a stale name will not resolve. I should still search the class for "Sope" and "Creat" afterwards so no related comments or usages are left behind.

Two comments need fixing too. "//PlanGuide Sesssion" above the session Read overload becomes "// PlanGuide session". "//Read Planblides" above the PlanGuide Read overload becomes "// PlanGuide", which matches the first comment. Neither affects behavior.

This cleanup fits with a wider spelling pass across the same namespace. That pass includes fixing a parameter named aerrorMessage in HasError and aCommnad in PGCommandToProcessing. Those are parameter renames, and C# callers that pass arguments by name would break if they used the old spellings. Those callers probably don't exist, but they still need a look. The constants in this class carry no such risk because they are private.

For testing, the useful check is a round trip that guards against an accidental value change. Serialize a PlanGuide with ScopeBatch and ShortScopeBatch set, then assert that the output contains elements named exactly ScopeBatch and ShortScopeBatch. Then read it back and confirm both fields match. It is also worth reading a fixture file produced by the current code and checking that it loads the same way, since that pins down the compatibility promise directly. The empty-string guards on the write side stay unchanged, so a plan guide with no scope batch should still omit those elements.